The note API now exposes IsActive, IsPaused and Parent as methods, but this activity still reads them as properties, so it no longer compiles. It should build again and behave exactly as before: same timing branches and the same paused-note connection line.

In two update paths the activity calls DoOverTime in one branch. Otherwise, when the current note is not active, it compares time against Combo. When the note's position is set, a paused note looks up its parent's transform with Parent.GetTransform() and, if one exists, uses MBStarResource to link the two. All four reads use property syntax. The note type probably now exposes these as methods, which breaks these call sites. I could put property wrappers back on the note type, but the sibling activity files are moving to the method calls in the same way. Keeping one calling style everywhere seems better than keeping two.

The change is purely syntactic, so the conditions and branches stay as they are. The null check on oldTr stays. The existing code does not check Parent() itself for null, and I am not adding a check here. Other call sites, like the HasTransform to GetTransform rename, are handled elsewhere, and any remaining uses still need a look. A test should confirm that the project compiles. It should also pin down that an inactive note with time at or above Combo takes the same path as before, and that a paused note still gets its parent-linked line.